Two gameplay bugs need regression coverage. Pressing start while the options panel is open resumes the game but leaves that panel on screen. Health lost in one level is also not kept when the next level loads. Both should be pinned by tests.

The pause test currently checks that start closes the pause panel and restores a time scale of 1, and that the player's x position is positive. It never opens options, so it cannot notice that `Resume` in `PauseMenu` hides `pauseMenuUi` but not `optionsMenuUi`. I'll click `OptionsButton`, press start, and assert `(1f, false)` for time scale and `Shown("OptionsPanel")`. I'll then press start again to reopen the pause menu so the existing `QuitButton` step still works.

The persistence test only proves that `PersistenceScript.instance` survives a reload of MainMenu. `LoadPlayerState` takes plain int parameters, so its assignments never reach the caller. `EnemyCheck` also writes `playerHealth.health` directly instead of calling `ChangeHealth`, which is probably how the saved value goes stale. I'll extend the test from the menu: start a new game, place something at (8, 0.9, 0) that probably hurts the player, walk into it, load DemoLevel, and assert `(2, 3)`. This pins exactly one heart lost out of three carried across the load.